In the survey form, the intro text and the note about required questions sometimes end up in the wrong place, overlapping the questions or sitting at the top, when the layout runs before the form is on screen. A survey with an intro or required questions should always lay out in order: intro first, then the questions, then the note.

The layout method works out a width, starts at Inset, and places the intro only when `_intro.Visible` is true. It places `_requiredNote` after the question views only when `_requiredNote.Visible` is true. In WinForms, reading Visible gives the effective visibility, so it is false while the parent form is not yet shown. A layout pass that runs during construction or before the first show therefore skips both labels. They keep their default bounds, and the questions start at Inset as if there were no intro. Later passes may fix this, but I can't count on another layout happening.

The conditions that probably set these labels visible are whether `_survey.Intro` has non-whitespace text and whether any question is Required. I'll test those data conditions directly, so the result doesn't depend on whether the window is shown. I still need to check that the code that sets Visible uses the same conditions, so the two can't drift apart.

A test should lay out a survey before showing it. It should check that the intro sits above the first question and that the note sits below the last one. It should also check that a survey with no intro and no required questions leaves no gap for them.